The post-processing code that sets the global depth texture size passes the render texture's width and height through explicit float casts that do nothing. This is cast noise: it clutters the code and draws warnings in the analyzer. Clean it up without changing what gets sent to the shader.

In PostProcessing, after the camera is pointed at depthRenderTexture, the code publishes _GlobalDepthTextureSize as a Vector4 built from the texture's width and height, each cast explicitly with (float). The Vector4 constructor takes floats, and the int width and height convert to float implicitly, so the casts add nothing. They are noise that the cleanup of other files probably targets too. Dropping them keeps the same constructor call and the same values. The z and w components stay 0.0f, and the call order around RenderWithShader and the replacement shader stays the same.

I considered caching the size or switching to a Vector2 property, but that would change the shader-facing contract. The goal here is purely cosmetic. Texture dimensions sit far below the range where int-to-float conversion loses precision, so nothing changes at runtime. A test only needs to confirm that the global vector still holds width and height with zeros after the depth pass renders.